The login screen breaks in two ways. When the QR-code scan-login check returns a response without data, the client crashes. When member login throws an exception, the waiting indicator stays on and the user gets no message. Both failures should be handled gracefully, and a failed member login should clearly tell the user why.

The QR initialization code calls GetHaoxiaoerScanLoginResult("init"). Inside the dispatcher callback it checks only that scanModel is non-null, then reads scanModel.Data.Status. If the service answers with an envelope that has no Data, that read throws a null reference on the UI thread. I'll add a Data null check to the same condition. A null Data then takes whatever path the condition's else branch already handles, which I should confirm is sensible.

In the member login catch block, the code logs through SysLogsManager and resets _isLogging. It leaves IsShowWaiting set, so the spinner hangs and the user never learns the login failed. I'll clear IsShowWaiting and call ShowMsgBox with "登录失败：" plus ex.Message, matching the existing message helper rather than adding new UI. Tests should cover a scan result with null Data (no exception) and a login that throws (waiting flag cleared, message shown).